When a fire tower's magic circle activates more than once, the energy slider offset piles up each time and the bar drifts further from the tower. Each activation should place the slider at the circle's position without adding to earlier offsets.

The handler in FireTower runs when dot.leadActivateDot matches our magicCircleDot. It adds the vector from the tower to the circle, plus Vector3.down, onto energyComp.SliderOffset, then enables energyComp. Nothing ever takes that amount back off. If the handler fires again, for example after a re-activation or because the circle moved, the same vector is added on top of the last one, so the slider keeps sliding away. It cannot simply assign the value, because SliderOffset probably holds a base offset set elsewhere that has to be kept. So I keep the contribution this tower last applied in a field. On each activation I subtract the old value, compute the new one and add it. The first call subtracts a zero vector, so it does the same as before.

PhoenixTower has the same handler with the same bug and needs the identical change. I also drop the stray double semicolon. A test should activate the same tower twice and check that SliderOffset ends at the base offset plus one contribution, not two.